In the standard alarm view, the toolbar's "Confirm all" button shows nothing when its picture is blank. It renders as an empty, unlabeled button, so operators cannot tell what it does. When no usable image is available, the button should show its "Confirm all" caption so it stays recognizable and usable.

The "Confirm all" toolbar item is probably set to a DisplayStyle of Image only. When the image resource is blank, as in this test environment, that leaves an invisible button. The fix belongs where the toolbar items are built, which is not in this test file. Forcing text everywhere would change the look for users who do have the icon. So I would rather fall back to showing text, or image and text, only when the picture is blank. I still need to check how the view decides an image is blank, since it could be null or an empty bitmap.

For the test, I extend the existing confirmation test rather than write a new fixture, because it already builds the view and services. The view has to be hosted in a shown Form and pumped so its ToolStrips are created. I find the ToolStrips by walking the control tree recursively, because they may be nested in panels. Then I select the single item whose Text is "Confirm all" and assert its DisplayStyle is not Image. I close the form before disposing the view.